The MTP test helpers that query the device, such as GetStorageIDs, EnumerateObjectFormats, GetObjectHandles, EnumObjectsOfSpecficAttrib, GetObjectInfo, GetObjectPropValue and the property default, data-type and supported-value queries, take their results through `ref` parameters. That suggests they read the caller's value, which they do not. It also forces every caller to pre-initialise variables that are simply overwritten. The parameter declarations should say that these values are outputs only. Callers across the test module should be updated to match. Behaviour against the device must not change.

Today each device query in the test module hands back its data through a `ref` parameter, and the response code is the return value. In the property test, uStoreIDs, aFormatCodes, DataType, ObjectDefVal, numObjects, auSupportedObjects, oValue, oi, aValues and oCurrentValue are all passed this way. The same pattern appears in the session tests, the association-ordering checks and the set-property test. As far as I can tell the helpers only write these arguments and never read them. So `ref` misstates the contract. It also makes callers assign throwaway values first, such as `auSupportedObjects = null` before GetObjectHandles and `uStorageIDs = null` in the session code, only to satisfy definite assignment.

The cause is declaration style, not logic. Switching the helper parameters to `out` lets the compiler enforce that every helper assigns its outputs on every path, including error returns. It also documents at each call site that the value comes back from the device. I considered returning a result object or a tuple, which the code's shape of "response code plus several outputs" arguably invites. That would rewrite every caller's control flow and every `goto endSession` branch, though. Using `out` keeps the call sites almost identical and still removes the ambiguity.

C# requires the modifier at the call site to match the declaration. So the helper declarations must change along with every caller, or the build breaks. That covers GetStorageIDs, GetStorageInfo, EnumerateObjectFormats, GetObjectHandles, EnumObjectsOfSpecficAttrib, GetObjectInfo, GetObjectDataType, GetObjectDefaultValue, GetObjectPropValue, GetObjectSupportedPropValues, GetAObjectPropWithSetAttrib and NewObject. I have to sweep the whole module for remaining `ref` calls to these, not just this file. Inside each helper, any early-return path that currently leaves the argument untouched now needs an explicit assignment, probably null or zero. I need to pick those defaults so that callers which test for null or zero counts keep working.

The main edge case is a helper that does read its incoming value. In this file EnumObjectsOfSpecficAttrib is called a second time with auSupportedObjects and numObjects already filled from GetObjectHandles. In the other session test the same enumeration runs again after AddObjectToStore. If that helper reused or appended to the incoming array, `out` would silently change results. So I have to confirm it builds a fresh array each time. The same check applies to GetObjectPropValue, which is called twice on the same object handle. It also applies to GetAObjectPropWithSetAttrib inside a loop over formats, where TestObjectPropCode is meant to keep only the value found for the matching format.

Some callers use the output without checking the response code. The GetObjectInfo call before the property switch is one. There, oi will now hold whatever the helper assigns on failure rather than a value left over from before. That path already dereferences oi, and I leave its handling as it is. I just need to make sure the failure default I choose does not introduce a new kind of crash compared with today, given that oi's prior value is not visible to me here.

For verification, the module must build with no `ref` left on these helpers. The existing test cases should then produce the same pass and fail outcomes against a device as before. That includes the property get/set round-trip and the association ordering checks. The session-not-open check after EndSession is another one to confirm. A focused check should also pin down that each helper assigns its outputs on an error response. It should also confirm that re-enumerating after adding an object returns the new handle at index 0, as this file relies on.